Mission tracker text can contain placeholders that turn a mission parameter into an item's name, a client dictionary string, or one base-1000 group of a large number. Passion-round missions are also meant to pay a fixed reward instead of the level-scaled daily one. None of these paths has test coverage today, so a regression in how follow text or passion rewards are built would go unnoticed. I want the existing mission tests to pin down the expected output of each placeholder kind and the passion reward list.

The mission test already checks formatted follow text with progress counts, the colour and parameter stripping helpers, chat follow text, daily bonus items and the artifact's +30% boost. What it never reaches are the other placeholder kinds that `MissionManager.RegexMissionString` resolves: `#FITEM` (item name from a parameter), `#FDICT` (a client string looked up by id) and `#FKMnn` (the nn-th base-1000 group of a parameter). It also never checks the passion branch of `Missions.GetMissionBonus`. I don't want to add fixture rows just for this, so I'll reuse mission 1 and its `FB_MissionDictionary` row.

For each placeholder I set parameter slot 8 through `Missions.Missions.SetMissionParam`, replace `FollowText` with a template, and assert the resolved string. The cases are item 109100001 giving "铁匠烈焰之魂" after a role prefix, dictionary id 5002 giving "战力达到{0}万", and 1234567 split as "234/567". The `#FDICT` case also shows the dictionary text comes back unformatted, with the `{0}` still in it. The `#FKM` case fixes the group order: group 00 is the lowest three digits and group 01 the next three.

The dictionary row and the mission base row are shared provider data, so any change I make to them would leak into later assertions. I'll save the original `FollowText` and restore it in a `finally`. The same applies to the passion check. I fetch mission 101, set `SubId` to `EMRI_Passion`, expect exactly "2:1000000" and "102111001:2", then put `EMRI_Daily` back. The BTZJ_212 artifact is still in the list at that point. A fixed 1000000 reward therefore also shows that the +30% boost does not apply to passion rewards, which is probably intended, but I should confirm it against the bonus code.

The placeholder block has to run before the tracker stage is built, so the tracker's labels still read the original follow text. The passion check should sit right after the artifact assertion and before the money and exp checks, which don't depend on the mission's round type. I also need to make sure the name I give the mission base variable doesn't clash with the existing `daily` item list in that test.